Migrating an old installation does not reliably pick up the legacy banco_*.DB files that sit beside the executable. The migration builds each file's path by gluing the executable folder to a hard-coded backslash and the file name. Where the path separator is not a backslash, or the folder string does not end the way that glue expects, the files look missing and nothing is imported: communication settings, general configuration, the note catalogue, certificates and error logs. The migration should find and import these files whenever they exist in the executable's folder, whatever the platform.

Each migration step in this client module follows the same pattern. It asks UtilsCW.getCaminhoExe() for the executable's folder, appends a literal backslash and a file name such as banco_comunicacao.DB, banco_geral.DB, banco_catalogo.DB, banco_certificados.DB, banco_erros_comunicacao.DB or banco_erros_notas.DB, and checks File.Exists before reading the file with Encoding.Default. The catalogue step also writes banco_catalogo_temporario.DB to the same folder, reads it back line by line, and deletes it in a finally block. All of these paths come from that one string concatenation.

The concatenation is the problem. A hard-coded backslash is only a directory separator on Windows. On any other runtime the result is a single file name with a backslash inside it, in the folder above the one intended. File.Exists then returns false and the step quietly skips its migration. It is also fragile if getCaminhoExe() returns its folder with a trailing separator, though I would need to look at that helper to know whether it ever does. Path.Combine handles both cases: it inserts the platform's separator only when one is needed.

I considered changing getCaminhoExe() to always return a trailing separator, or swapping the literal for Path.DirectorySeparatorChar. The first would affect every caller of the helper across the project, not just migration. The second still relies on the exact form of the folder string. Path.Combine is the idiomatic, local fix, and the file names are plain relative names, so there is no risk of Combine discarding the folder because the second argument is rooted. I am also leaving the read, write and delete calls, the encoding and the surrounding logic exactly as they are. Only the way the path is built changes.

The temporary catalogue file needs care. It is written, read and then deleted in finally, and all three must resolve to the same path. Otherwise the cleanup could miss the file, or the read could fail after a successful write. I will use the same Path.Combine expression in every one of those places. Other parts of the project probably build paths the same way with a backslash, and those still need a look, but this change covers only the migration routines in this file.

A test should reproduce a real old installation. It would delete any existing Contabil.db, place banco_geral.DB and banco_certificados.DB next to the executable using the same folder helper, open a SQLite connection, and build a ControleBancoCW. The test then runs the migration window's background work method directly, without the restart that normally follows. It should check three things. First, every situation flag in DadosSituacaoBancoCliente reads "X" after the run. Second, the general configuration carries the imported download schedule and identifier. Third, the company row for the configured CNPJ has the right certificate name and last NSU.

The test must clean up Contabil.db and the two legacy files afterward, so repeated runs start from the same state. Because the fixture files are created with Path.Combine against the same folder the code now uses, a failing lookup would show up as flags left unset or data missing. It would not show up as an exception, since each step simply skips when its file is absent.